In the Actor class, several methods that gather body parts use singular names such as `bodyPart` for variables that actually hold collections. One method also stores a recursive result in a temporary it uses only once. This makes the code misleading to read. Rename the collections clearly and simplify the recursion, with no change in behaviour.

In `BodyPartsAtLocation`, the query that filters `body` by `location` is assigned to a variable named `bodyPart` and then turned into a list. Further down, a method collects `allParts` through `GetAttachedBodyParts`, filters them by `myLocation` into a `List<BodyPart>`, and that list is also named `bodyPart`. Its `Count` and an index are then read from it, which reads as if it were a single part. Inside `GetAttachedBodyParts`, each recursive call's result goes into `new_bodyParts`, a snake_case local used once and then passed straight to `AddRange`.

I am renaming both collections to `bodyParts`, which matches the name `GetAttachedBodyParts` already uses for its own accumulator. I am also inlining the recursive call into `AddRange`. This is purely cosmetic. The empty-list fallback to `GetRandomBodyPart` and the `Random.Range(0, Count)` selection stay the same. Because all the renamed variables are locals, nothing outside these methods needs to change. Any existing tests should pass unchanged.